The home form looks for its saved settings in the wrong place. It reads the stored "PW" value from a registry key under an "ExampleVendor" branch of the current user's hive. It also expects its INI file in an "ExampleVendor" folder under the common application data directory. The rest of the product probably keeps this data under "RI", so the form finds no key and no INI file and acts as if nothing were configured. The form should read and write the same registry key and INI file as the rest of the product.

Right now frmHome opens HKCU "Software\ExampleVendor\RX77C-111" read-only and pulls the "PW" value from it. If the key is missing, regKey is Nothing and sPass stays an empty string. Separately, sDirTmp is built by combining CommonApplicationData with "ExampleVendor\" plus the executable's name without extension. The INI path is that folder plus the same name with ".ini". That folder computation appears twice: once next to the registry read and once in a later Try block. If the rest of the suite uses "RI" as the vendor segment, both lookups miss. The form then silently falls back to empty or default values rather than failing.

The fix is to change the vendor segment to "RI" in the registry path and in both sDirTmp computations. The duplicated folder expression invites pulling it into one shared helper. I'm keeping this edit to the literal values so the behaviour change is just the location. Consolidating the path logic can be its own cleanup. Both copies have to change together, or the read and the later write-side code would disagree about where the INI lives.

Existing machines that already have data under the "ExampleVendor" names won't be migrated. After this change they fall into the same Nothing / missing-file path that exists today. I need to search the project for any other "ExampleVendor" references that should move in step, such as the installer or other forms. A test should confirm that a "PW" value under Software\RI\RX77C-111 is picked up, and that the INI path resolves to CommonApplicationData\RI\<exe name>\<exe name>.ini in both code paths.